Adapters in the scene never get lifecycle callbacks. Starting the CMS application does nothing, so Inspector-wired UnityEvents for pre-fetch, restart, loading progress and post-fetch never fire. The default adapter should hear fetch progress and completion so scenes can show loading state and react once data arrives.

Right now StartApplication has an empty body, and nothing in it finds or notifies adapters. DefaultAlbetiaAdapter derives from AlbetiaAdapter and overrides OnLoadPercentage, forwarding to its UnityEvents, but nothing drives those hooks. I'm having CMSApplication find every adapter in the scene when it starts, then call OnPreFetch on the first run and OnRestart on later runs. It reports progress every frame while the fetch tracker is alive and calls OnLoading(100) and OnPostFetch after a valid result.

The application now talks to adapters through the AlbetiaUserAdapter base type, and the progress hook is named OnLoading. So this adapter has to derive from AlbetiaUserAdapter and rename its override to match, or it won't compile or be found. Other adapter subclasses probably need the same fix. One edge case to note: an invalid fetch clears the tracker and stops progress reports, but it sends no OnPostFetch. A test should check that a first start fires pre-fetch and a second start fires restart, and that a valid fetch ends with loading at 100 and post-fetch.